The equaliser band kinds are named loosely (low, high, low cut, high cut), so code using them does not say which filter shape each band applies. The band kinds are being given standard filter names, and the band view model has to keep compiling with the same French labels and gain behaviour.

Today `EqBandViewModel` maps `EqBandKind.LowCut`, `Low`, `High` and `HighCut` to "Coupe-bas", "Graves", "Aigus" and "Coupe-haut". Every other kind, `Mid` included, falls through to "Médiums". `HasGain` is true only for `Low`, `Mid` and `High`. With the kinds renamed, I update both places. A low cut is a high-pass filter, so "Coupe-bas" goes with `HighPass` and "Coupe-haut" with `LowPass`. That inversion is the easy mistake to make. `Low` and `High` become `LowShelf` and `HighShelf`, and `Mid` becomes `Bell`. `Bell` still reaches "Médiums" through the default arm. The two pass filters still report no gain.

The labels stay the same, so nothing changes for the user. If band settings are saved with enum names as text, the rename could break loading older settings, so the storage format still needs a look. A test should check every kind's label and `HasGain`, especially that `HighPass` gives "Coupe-bas" and has no gain.